A few local names in this file are too terse to read well. In RefreshPopulation the found controller is called just "max", and the Edge helper takes corner indices named "a" and "b". These names should say what they hold, so readers needn't trace their use. Behaviour must not change.

RefreshPopulation looks up the MaxUnitsController with Object.FindObjectOfType, stores it in a local called max, and calls Refresh on it when it is not null. "max" reads like a number or a call to Math.Max rather than a controller, so I'll rename it maxUnits. The static Edge helper fills four world corners from a RectTransform and returns the screen-space midpoint of two of them. Its index parameters, a and b, say nothing; firstCorner and secondCorner make the intent clear inside the averaging expression.

This is a pure rename. The null check, the midpoint math with the 0.5 factor, and the null camera passed to WorldToScreenPoint all stay as they are. The names are local, and C# callers pass Edge's arguments positionally, so nothing else needs editing unless some caller uses named arguments. That is worth a quick search. No new test is needed beyond confirming that the project still builds.